Option-dependent sequence text comes out wrong. The helper that composes a resource key from a base name and option keys, with wildcard fallbacks, returns the key itself, never the localized text. Because a built key is never empty, the wildcard fallbacks are never tried. Callers receive raw identifiers such as "base_A_B" where they expect SequenceStrings text. Separately, the SEQUENCE_NUMBERS table has an unused null first slot, so numbers are off by one from 1-based positions. Lookups should resolve through SequenceStrings and fall back correctly, and the number labels should start at index 0.

Today the lookup helper loops over mask values from 0 upward. For each mask it builds baseName plus "_" and either the option key or "*", depending on whether bit (lastKeyIndex - keyIndex) is set in the mask. It assigns the built string to `empty`. The loop runs while `empty.Length <= 0`, and the built key always contains at least baseName, so it probably stops after mask 0 and returns the raw key. The wildcard variants that the mask scheme exists for are never reached, and no resource text is ever looked up.

I'll keep the key-building loop and the mask ordering as they are. I'll resolve each key through `ResourceBundle.getBundle(SEQUENCE_STRINGS).getString(key)`. The key stays in its own local so it isn't confused with the result. A missing key raises `MissingResourceException`. I catch that and set `empty` to "" so the loop goes on to the next mask. An entry that exists but holds an empty string also counts as "not found" and falls through, which matches "first non-empty text". If no mask resolves, the method returns "". I'll update the doc comment and the loop comment to describe this. Callers that relied on getting the key string back still need a look.

For SEQUENCE_NUMBERS, the array is 32 long and only indices 1 through 31 get filled, so index 0 stays null. I'll size it to 31 and store each number at `number - 1`. Anything indexing this table by the number itself probably needs checking for the shift.

Tests should pin down four things:
- An exact key wins over wildcards.
- A missing exact key falls back to "base_A_*" before "base_*_B" for keys {"A","B"}.
- All-missing yields "".
- SEQUENCE_NUMBERS[0] is "1", and the table has 31 entries.